Several helper methods used by the SVD code have names that misdescribe what they do. The Householder QR routine is called BidiagonalDecompose even though it computes a QR factorization with 0-based indexing. Two 1-based reflector-application routines are called ApplyRightRotationsOffset and ApplyRightRotationsBlocked, although the first applies the left (column) reflectors and neither one is blocked. Anyone reading the SVD driver is misled about which transform runs at each step. The methods should carry accurate names, and behaviour must stay exactly the same.

In the SVD driver, the tall-matrix paths first call LinearAlgebra2.BidiagonalDecompose on the matrix, and the path that needs left vectors then calls ComputeLeftVectors. The doc comment on that routine calls it Householder QR with 0-based indexing into a. ComputeLeftVectors builds Q from "the reflectors and tau left in a", so the routine is a QR step, not a bidiagonalization, and the name hides the QR-then-bidiagonalize structure. I'll rename it QrDecomposeZeroBased. That also fits its 1-based twin, whose comment already describes it as the twin of this routine.

The SvdHouseholder names have the same problem. The routine now called ApplyRightRotationsOffset is documented as reading column reflectors with 1-based indices and following ApplyLeftRotations' order rules, and the driver passes it tauQ to update u. It is the 1-based left-rotation routine, so it becomes ApplyLeftRotationsOneBased. ApplyRightRotationsBlocked is described as the 1-based counterpart of ApplyRightRotations, and the driver uses it with tauP on vt. "Blocked" has no support in its comment, so it becomes ApplyRightRotationsOneBased. Renaming is better than adding aliases or wrappers: the call sites are internal, and keeping the old names around would leave the misleading labels in the code.

Only names and doc references change; signatures and arguments stay as they are. Besides the declarations, the two BidiagonalDecompose call sites and the one call site for each SvdHouseholder routine in the driver, I need to update the doc comments that mention BidiagonalDecompose. Other callers probably exist elsewhere, so I'll search the project for every old name before building. Since behaviour should not change, existing SVD tests are the right check. They should cover tall matrices with and without left vectors and both the additionalMemory < 1 branches, and confirm the singular values and vectors still match as before.